When the player holds the mouse, rain falls and the soil rises, and the rain fades on release. But once the rain stops and the ground dries, the soil does not wear back down. It can even keep building up. Dried ground should settle back to its base level and base texture and stay there.

In TerrainTexture, the "increase the crust" branch fires when groundPower is at or above 10, and also when it is at or below -10. In both cases it resets groundPower to 0 and increments subLevel. So when the soil is drying and groundPower runs negative, reaching -10 raises subLevel again, which is the opposite of wearing down. Without rain, that pushes the ground back up instead of letting it settle. I'll make only the positive threshold raise the crust. I still need to check how the lowering path handles negative groundPower, so the soil actually returns to zero rather than stalling.

For the test, I'll extend W6 and rename it. After the rain sound is gone, I run 21 seconds and assert that groundLevel and subLevel are both 0 and that splat prototype 5 is back to soil[0]. Then I run another 21 seconds and assert both are still 0. That second check pins down that idle dry ground doesn't creep back up.